The project does not compile as a whole. Other scripts expect enum members that the shared enums in DataControl's file lack: two "Baikoh Says" challenge modes, an end-of-match versus event, several store UI and purchase events, and a "bombed" trap state. TrapType is also declared twice, once in DataControl's file and once in TilesetManager, so the two clash. Store item codes must carry fixed numbers that match the badge numbers, coin tiers and purchase results the rest of the game uses. DataControl should also expose the game's languages in the same order as its langVal.

Today the ChallengeType, VersusEvent, StorePurchaseEvent, StoreItemCode and TrapType enums in this file list only part of what the game refers to. TilesetManager declares its own TrapType with Ice, Mag, Bomb, Bombed, Spy, Big and Eye. The global TrapType here has no Bombed, so I cannot simply delete TilesetManager's copy. I will add Bombed right after Bomb here and remove the duplicate from TilesetManager, so that a single TrapType covers both uses. Trap code that relied on TilesetManager's member order is probably unaffected, but any place that stores a trap as a raw int still needs a look.

StoreItemCode is numbered implicitly from NONE, so every item's value depends on its position. Badges have numbers of their own: 1–5 for the first five, 7–11 for the next group, 13 onward for the credit-card group, and pinball is 17 while big boom is 18. Coin tiers start at 1004, remove-ads sits at 2000 with the subscriptions after it, and the purchase failures need negative codes. I will put explicit values on the anchors and let the members after each anchor count up from it. I am not renumbering callers, because the numbers already live elsewhere and the enum should match them. I also have to watch that no two members end up sharing a value, given that pinball and big boom are assigned deliberately out of order.

The remaining additions only add members: BaikohSays and BaikohSaysOnlyWords in ChallengeType, MatchEnded ahead of LostRoomConnectionIgnored in VersusEvent, and the button-press, restore and tab-change events in StorePurchaseEvent. Inserting MatchEnded and the store events in the middle of their enums shifts the values of the members that follow. That only matters if those values are persisted or sent as ints, and I should check whether they are. The Languages enum nested in DataControl follows the same order as LangName and langVal, from English through Italian.

A test should confirm that the project builds with a single TrapType. It should also pin the numeric values of a few StoreItemCode members: BADGE_WILDCARD at 1, BADGE_GETLUCKY at 7, BADGE_PINBALL at 17, BAIKOINS_TIER1 at 1004 and SPECIAL_REMOVEADS at 2000.